The level screen has a debug button, Debug1, that is supposed to let any swap through without a run: no move is spent and nothing clears. Pressed again, swaps are played by the normal rules. Nothing in the level tests checks this behaviour, so a regression in the debug toggle would go unnoticed. I want a test, driven through the host like the other level tests, that pins down both the free-swap mode and the return to normal play.

The level tests drive the game through HostRun sessions. They send commands such as "wait" and "screen", then read the rendered output. The file already has a Moves helper that pulls the move count out of a screen dump, and HostRun exposes a Sweep sequence of swap attempts. Nothing yet inspects which candies sit on the board. I need a small helper that extracts every rendered CandySprite or skill sprite name from a screen and joins them sorted into one string. Sorting makes the comparison about the multiset of pieces rather than their order in the dump. That is the right notion of "nothing cleared" when swaps may move pieces around.

The test uses a fixed seed, "--seed", "1", and takes a screen after the level settles. It then calls Canvas/GamePanelUI Debug1, runs the first 32 sweep steps, waits and screens again. The moves must be unchanged and the candy multiset identical. A second Debug1 press and the same 32 steps must leave fewer moves than the free screen. I only assert strictly fewer, not an exact count, since cascades and the seed make an exact number brittle. Building the command arrays needs Concat, Take and ToArray, so System.Linq has to be imported. I also reorder the J-tag comment so J6 sits in sequence.